The localizer helpers in the Setting code do not compile cleanly. They spell the system-variable enum two ways: the fully qualified CircuitDesignPackage.Document.SystemVariables form in most places, and the short SystemVariables form where the default value is set. The qualified references have to resolve the same way the short one does. Separately, code elsewhere wants to call TypeToLocalizer directly on an EntityType value rather than pass it as an argument. The helpers should build and keep exactly the captions and lookups they give today.

The helpers in this file map between SystemVariables members and menu captions. One function checks whether a key string names any member by walking Enum.GetValues. SystemVariableToLocalizer turns a member name into a caption, with Wire using MenuStrings.WIRE and Net using MenuStrings.EntityNet. The reverse function accepts either the caption or the raw member name and returns the matching member, falling back to SystemVariables.Default. TypeToLocalizer does the same kind of mapping for EntityType. Every reference to the enum except one spells out CircuitDesignPackage.Document.SystemVariables in full. The exception is the declaration of the result variable in the reverse lookup, which already uses the short SystemVariables name for both the type and Default.

That one short use tells me the short name is the form that binds here, probably through a using directive or because the enclosing namespace reaches it. The long form is the odd one out. Inside namespace CircuitDesignPackage.Setting, a qualified name beginning with CircuitDesignPackage can bind differently from what it seems to say, for example if something closer in scope is also called CircuitDesignPackage. It can also simply point at a namespace that does not hold the enum. I still need to confirm which namespace declares SystemVariables. Either way, if every reference uses the same name the file already relies on, all of them bind to one type and I don't have to guess which.

I could fix the namespace path in the qualified form or add a global:: prefix instead. Both would hard-code a location I haven't confirmed, and they would leave the file with two spellings. Dropping the qualifier everywhere is consistent with the one line that works, and it makes the long if-chains far easier to read. The logic stays exactly as it is. Each comparison and each assignment keeps the same member and the same MenuStrings key, so the Wire-to-WIRE and Net-to-EntityNet special cases survive, and Default is still the fallback for unknown input. The chains keep assigning without breaking out, so if two captions ever matched the same text, the last match would still win, as it does now.

For TypeToLocalizer, I'm turning the parameter into a `this EntityType` extension. That lets callers write type.TypeToLocalizer(), and the existing static-call form keeps compiling, so current callers are not broken. An extension method only compiles in a non-nested, non-generic static class, though, so I need to check that the class declaration here qualifies. I also need to check that no other visible extension on EntityType has the same name, because that would make the call ambiguous.

Other parts of the tree are being filled in alongside this: enums and interfaces that callers name but that had no declaration, extra column captions, and dead using directives turned into comments. This file's share is only the name binding and the extension form. The body of TypeToLocalizer and the MenuStrings keys do not change.

A test should pin the round trip. For every SystemVariables member that SystemVariableToLocalizer covers, converting to a caption and back should return the same member, and so should passing the raw member name to the reverse lookup. Unknown text should give Default. The key check should accept every member name and reject anything else. Finally, calling TypeToLocalizer both as an extension and as a static method should give the same caption for a few EntityType values.